On the invoice entry form, what the user types into the boxes is not copied into the invoice's values, and editing a saved invoice does not mark it unsaved again. The date box should also look grey when it is disabled and white when it can be edited.

The form keeps its state in fields: invoiceNo, customerName, invoiceDate, note, currentProduct.urunAdi and currentAmount, plus an isSaved flag. Right now nothing copies the text boxes into those fields. As a result, a save can work from stale values, and an edit made after saving leaves isSaved true. I'm adding one change handler, ffm, that reads all the boxes at once and clears isSaved. I prefer this to one handler per box because every box needs the same work done. When isLoading is set it does nothing, so filling the boxes while an invoice loads doesn't count as a user edit. The amount goes through decimal.TryParse, so text that isn't a number sets currentAmount to zero instead of throwing. I'm also adding ffk, which colours txtFaturaTarihi through jr.fam according to its Enabled state.

Both handlers still need to be hooked to the TextChanged and EnabledChanged events, and I need to check where that happens. A test should check three things: an edit after a save turns isSaved false, loading an invoice leaves isSaved unchanged, and an amount that isn't a number leaves currentAmount at zero.